The DomainModel library has small readability problems across several files: misspelled names (a resource constant ending in "NotFount", a variable named "arbg"), vague names like "type2", an unused using, and throwaway locals in the session class. The goal is to tidy these without changing behaviour, so the code is easier to read and maintain.

In this session class, CreateNewSession puts a new TChildSession into a local typed IDomainSession and then returns it. SaveChanges and Dispose each copy this.ObjectContext into a local named objectContext and use it once. None of these locals add anything. I'll return the new session directly and call SaveChanges and Dispose on this.ObjectContext. The rest of Dispose stays as it is: it builds the key from the prefix and TObjectContext's full name, checks whether the frame context item equals this session, and keeps the comment explaining why.

One edge case in Dispose: the property is still read only once, as before. In SaveChanges it is still read only once. The return type already converts the session, so no cast is lost.

Elsewhere, the NotFount constant and its callers get renamed together, and the specification and queryable locals get clearer names. Existing tests covering save, dispose and session lookup should still pass without any change.